The middle-layer reader class builds every command frame with a bare number in its first byte (65 for request, 66 for anticollision, and so on). Nobody can tell which command a method sends without a protocol sheet, and these numbers can drift from the named command codes the driver already uses. The class also carries widening casts that do nothing. I want these frames to refer to the shared command codes by name and the needless casts dropped, while every frame stays byte-for-byte the same on the wire.

Each mifs_ method in RfidMiddlec fills SndStr with the same shape of frame: an opcode in SndStr[0], a payload length in SndStr[1], then the arguments. It sets len[0] and sends the frame through SendPackageA with Stx 32. The opcodes are plain literals. The main run is 65 through 83 (77 is not used here), then 96 through 98 for buzzer and E2, 63 for close, 112 through 119 for the value, cascade and ultralight family, and 61 and 62 for the register read and write. The driver already has a CommandCode enum, since it calls Command(CommandCode.Select, ...). So the same protocol is spelled in two ways, and only one of them is readable.

I'll have each method cast the matching RFIDDriver.CommandCode member to byte in place of the literal. I could add a second enum or private constants inside this class, but that would keep two sources of truth for one protocol. I'd rather reuse the driver's enum. Before I rely on any member, I have to check that it exists and carries exactly the value of the literal it replaces. In particular, Reset must be 78, Close 63, Config 82, AuthKey 115, and WriteReg1 and ReadReg1 must be 61 and 62. Whatever member holds 74 for restore has an odd spelling in the enum, Resore. I'll reference it as it is declared instead of quietly renaming it here, because a rename could touch other callers and still needs a look.

The second part is removing casts that change nothing. In mifs_value and mifs_valueDebit, the (long) on SndStr[n] before multiplying by a long literal is redundant, because the byte is promoted to long anyway. The arithmetic and the bytes produced stay identical. Value still goes out high byte first, with bits above 32 dropped, as the comment in mifs_value says. In mifs_write_E2, the (int) on Lengthe in the loop bound is redundant as well, since the byte is promoted for the comparison. I'm keeping the comment about Lengthe plus 2 wrapping, and about SendPackage refusing frames whose len[0] exceeds 22. This cleanup doesn't touch that behaviour, and changing it isn't in scope.

Other files get the same treatment. The driver's IOControl calls move from 0x01 and 0x02 to IOCtrl members. Device access masks in the demo move from 0x40000000, 0xC0000000 and 0x80000000 to the WINAPI GENERIC_ constants. I need to confirm that those constants carry exactly those values. I also drop dead or redundant bits: an unused len local in mifs_select, an unused j in SendPackage, needless (byte) and (uint) casts, and a (byte)4 argument. None of these should change behaviour. For the Command call, I should confirm that the literal 4 still binds to the same overload.

The risk in an edit like this is a one-off slip. A method could pick a neighbouring enum member, or a member could be declared with a different underlying value than the literal it replaces. The compiler won't catch either mistake, because every member casts to byte happily. For the same reason, a member whose value is above 255 would be truncated silently, so I should make sure none are.

A test should drive every mifs_ method and capture the frame that reaches SendPackageA. It should assert that SndStr[0] equals the old literal for that method, and that the length byte and len[0] are unchanged. For mifs_value and mifs_valueDebit, it should check a value such as 0x01020304 encodes as 01 02 03 04, along with one value above 32 bits. For mifs_write_E2, it should check the payload copy and the length byte at a small Lengthe and at 20.